The generated XPDL binding classes, including the deprecated XPDL 1.0 ExternalPackage, use a mix of spellings for the same XML metadata enum values. Depending on the file, the group type, element type, string conversion and whitespace rule are written as XmlElement/XmlNormal, eSequence/eClass, LtString/CT_STRING, LT_PRESERVE/XmlWhitespacePreserve, and so on. The classes should all describe their element and attribute metadata with one consistent set of names so they build against a single metadata API and read uniformly. The serialization behaviour must stay as it is.

The static constructor of the deprecated ExternalPackage builds its parent element info and its element and attribute metadata. For the parent element info it passes XmlElementGroupType.XmlElement and XmlElementType.XmlNormal. ExtendedAttributes is declared as an optional sequence child with XmlNormal. The lower-case "href" attribute is bound to Href and IsValidHref with ConversionType.LtString and WhitespaceRule.LT_PRESERVE. Other binding classes spell these same concepts differently. ExtendedAttribute uses LT_COLLAPSE, Activity uses eSequence, eClass and eCollapse, and the 2.0 ExternalPackage uses XmlElementSingle, XmlElementTypeClass, CT_STRING and XmlWhitespacePreserve. I am settling on one vocabulary across all of them: group type None or Sequence, element type Element, conversion type_string, and whitespace rules Preserve and Collapse.

For this file the mapping is direct. The group type becomes None, the element type becomes Element for both the parent and the ExtendedAttributes child, the conversion becomes type_string, and the whitespace rule becomes Preserve. Everything else stays as it is: the names, the namespace, the IsSchemaStandard true and in-target-namespace false flags, the IsValidHref pairing and the PrimitiveRestrictions arguments. I keep Preserve rather than switching to Collapse, because href must keep its whitespace exactly as before.

The enum definitions and every generated class have to move together, or the build breaks. Activity is one example, where eChoice still needs a matching name in the new scheme, which I need to check. A round-trip test should read and write an ExternalPackage and confirm three things. The href attribute is emitted only when IsValidHref is true. Whitespace inside href survives unchanged. An optional ExtendedAttributes child still reads and writes correctly.